When a file or folder is deleted in the Mongo source-control store, the caller cannot tell which files were affected, so their indexed metadata is left behind. Deleting a file should report that file's id, and deleting a folder should report the ids of every file deleted beneath it, including nested folders, so the caller can clean up the index.

Right now DeleteFile marks the file deleted, records a Delete changeset, and returns whatever Save returns. DeleteFolder recurses into subfolders, deletes child files, marks the folder deleted and also returns Save's result. Neither result says which files went away. A folder delete in particular touches files the caller never saw, so it has no way to drop their indexed metadata. I'll keep both signatures and carry the ids in OperationResult's Tag: the file's FileId for DeleteFile, and a List<Guid> for DeleteFolder built from each subfolder's recursive Tag plus each direct child file. That beats adding new methods or having the caller walk the tree first.

The catch is that Save's own result gets dropped. I'll return Success directly after it, probably trusting MongoUtility.Run to turn exceptions into a failed result. If Run does that, a failure in a nested DeleteFolder would have a null or non-list Tag, and the cast would throw inside the outer Run. That needs a look. Tests should pin down that a single file delete tags its id, and that nested folders collect every file id exactly once. The callers that remove metadata still need updating to read the Tag.